When the Windows service is stopped or the machine shuts down, the trace log shows only "OnStop" or "OnShutdown" and leaves out the explanatory message. Stopping also seems to abort the host almost immediately. Both log lines should carry their full text, and the host should get a realistic time to close.

In OnStop and OnShutdown, s_Logger.Trace receives nameof(...) as its first argument and the VariableNames message as its second. The logger probably treats the first argument as a format template and the rest as arguments. "OnStop" has no placeholder, so ServiceManagerStopsExecution or ServiceManagerShutsDown is dropped without warning. I will pass an explicit "{0}: {1}" template and keep both the method name and the message as arguments. Rewriting the message as a concatenated string would put its contents into the template, and any braces in it would then be parsed as placeholders. Passing them as arguments avoids that. Both handlers still route through StopAsync, so shutdown keeps the same timed stop as a manual stop.

That shared path relies on CloseTimeout in ServiceApplication, which is currently TimeSpan.FromMilliseconds(5). That value is almost certainly meant to be seconds. With it, HostClose times out at once and aborts the host, so I will change it to FromSeconds(5). I still need to check whether other Trace calls pass their arguments in the same wrong order. A test should capture the log output and check that each line contains both the handler name and its message. It should also check that a close which finishes well within five seconds no longer leads to an abort.